When a field is expected to hold two decimals, the normalizer adds a comma before the last two digits whenever the text has a run of three to five digits. It does this even if the text already has a separator, so "123.45" comes out mangled. Text that already ends with a decimal separator followed by one or two digits should be left as it is.

Right now, in the has2decimals branch, the only test is whether recResult.Text matches \d{3,5} anywhere. If it does, a comma goes in before the last two characters. The comment even says this happens when a separator is already there. That means "123.45" becomes "123.,45", and "1234,5" becomes "1234,,5" (or worse), which corrupts values that were recognized correctly. The cause is that the check never looks at how the text ends.

I'm keeping the digit-run check and adding a second condition: skip the insertion when the text matches [.,]\d{1,2}$. This fits the existing style better than parsing with a culture, and it accepts either separator because the comma is inserted whatever the culture. A one-digit tail is covered too. Insertion still happens for a separator further back, as in "1.2345". Tests should check that "12345" becomes "123,45", and that "123.45", "123,45" and "1234,5" stay unchanged.